The app's build currently compiles code for the DesktopSegmentItemStyle theme resource, which depends on template 173. The README lists that template under "Left out of the build". The project should build cleanly with template 173 excluded, and nothing that depends on it should be compiled.

Get_174 builds the DesktopSegmentItemStyle Style and returns it through __PreserveProperties. Internally it constructs template 173. The nested helper class __ResDicΞ173_StyΞ20_Set_ValΞ0_ConTem in the resources partial belongs to that same template. Template 173 is listed in the README as "Left out of the build", so any code that still references it is probably what breaks the compile. Deleting Get_174 and the helper outright would make the template hard to restore later. Instead I'll wrap both in a THEME_TEMPLATE_173 conditional symbol, so the exclusion can be reversed by defining that symbol.

The #endif has to close after Get_174's closing brace and before Get_175, so the neighbouring getters stay compiled. Whatever looks up or calls Get_174, such as a resource key table, probably also needs the same guard. The other files changing alongside this one still need checking for that. A test should confirm the build succeeds with the symbol undefined and that resolving any resource other than this one still works.